The FindByPK overloads of CDI_RettificheR_CGBil accept an extraWhere filter, but the filter is silently dropped. A caller who passes an extra condition gets the row back even when it should not match. The filter should be honoured by every overload.

Today the int-key overload of FindByPK ignores extraWhere and returns findByPK(dc, Id).FirstOrDefault(). The PK and object[] overloads call down through it without forwarding extraWhere at all. So the parameter exists on all three signatures but never reaches a query. There is already an overload taking dc, a projection string, the key and extraWhere, which returns object. I'll route the int-key overload through it with a null projection and cast the result back to CDI_RettificheR_CGBil. I prefer that to adding filter support to findByPK, since the projection overload already carries extraWhere. I also need to pass extraWhere along in the PK and object[] overloads.

I still need to check that the projection overload treats a null projection as "whole entity" and returns null, not something else, when no row matches. Otherwise the cast or the existing FirstOrDefault-style comment would be wrong. A test should look up an existing key with an extraWhere that excludes it and expect null. It should also check the same key with no filter still returns the row, through each of the three overloads.